The first star's tip for a dungeon reads "Cleared!", a status rather than a goal, while the next star's tip states a goal like "Win in at most 20 rounds (now 1)". The first tip should also say what the player must do ("Win the fight"), so the star goals read consistently.

Right now `game.StarMan.GetStarTip(conf, 0)` returns "Cleared!" for the dungeon conf from `game.DungeonMan.GetDungeonConf()`. Index 1 already gives a goal with progress, "Win in at most 20 rounds (now 1)". So star 0 is the odd one out: mid-fight it reads as if the dungeon is already done. The text probably comes from placeholder content, like the dungeon name "Dungeon 1" that is also becoming "Mossy Path". I still need to check whether the string comes from the dungeon config or from `StarMan` itself, and fix it there rather than special-casing index 0 in the caller.

The tip for index 1 must not change, and I'll keep that assertion as it is. The test should pin the exact "Win the fight" string for star 0, checked mid-fight after the cell-removal statistics. That shows the tip describes the goal no matter how the fight is going. Other tests that match star-tip text may need the same update.